The test helper that builds in-memory photo assets can only set camera model, capture time and serial number. New filter tests need to check matching on lens, so the helper also has to build a photo that carries a lens model, and existing callers must keep working.

The `Asset` helper in `TestPhotos` builds a `PhotoAsset` from a path, a model, a nullable time and an optional serial. It puts them under the ExifTool-style keys `IFD0:Model`, `Composite:SubSecDateTimeOriginal` and `ExifIFD:SerialNumber`. It drops null entries and serializes the rest to `JsonElement` in a case-insensitive dictionary. The new filter test wants `$lens` with `Contains` "50MM" to match a photo whose lens is "RF 50mm F1.8". There is currently no way to give the fake asset a lens.

I'll add an optional `lens` parameter after `serial`, defaulting to null, and store it under `ExifIFD:LensModel` next to the other keys. Putting it last and optional leaves every existing call unchanged. Because nulls are already filtered out, assets built without a lens have no lens key at all, as before. I still need to check that the `$lens` field in `MetadataFilter` actually reads `ExifIFD:LensModel`, or the key has to match whatever tag it does read. The test should cover both a case-insensitive match on the lens and a photo with no lens.